In StartProcessJournal, the local string that gets returned is called userName. It has nothing to do with a user, so the doc comment and the return read wrongly. It should be named for what it is, and callers should still get the same empty-string return with no other change in behaviour.

Right now StartProcessJournal declares userName as string.Empty, never assigns it again in the lines I'm touching, and returns it at the end. The summary comment already explains that the method hands back this value unchanged, so callers always get an empty string and failures go to the error log rather than being thrown. The name userName suggests the method returns an identity, which it doesn't. The neighbouring sync methods pass a logString by ref for this same kind of log text, so logString is the name that fits the house style.

This is a rename only. I change the declaration, the return, and the doc comment so they agree. I'm not starting to fill logString with log text, because that would change what callers receive. Before renaming I should check that nothing in the method body between the two ends reads or writes userName, and that no other local in that scope is already called logString. A test only needs to confirm that StartProcessJournal still returns an empty string.